The weighted random pick in EXPHelper returns the wrong results. It has two variants, the plain one and the depth-aware one. Entries are not reliably ordered by weight. After some items are excluded, only one entry's weight is scaled up to fill the gap. And the returned index can belong to a different item than the one the roll landed on. Each remaining item should be picked in proportion to its weight, renormalised over the items still available. The returned index must be that item's own.

The present code sorts probList with a lambda that returns -1 when left.Probability is greater than or equal to right's, and 0 otherwise. That is not a valid comparison: it never returns a positive value and calls each of two equal items "less" than the other. List.Sort can therefore leave the list in an arbitrary order, or even behave inconsistently. I want a proper descending comparison, which is right.Probability.CompareTo(left.Probability).

The cumulative pass also has a problem. condProb is 1 minus the weight of the removed items, and per the comment only the first bound is divided by it. Every later entry just adds its raw probability to the previous bound. The first entry gets inflated and the rest are not, so the bounds drift away from the renormalised distribution. Dividing each entry's probability by condProb before accumulating scales all survivors up by the same factor, and I will update the comment to match.

The final lookup uses idxList[i], but i is a position in the sorted list. It has to be idxList[probList[i].Index], the slot the entry came from.

Both the plain and the Depth variant carry the same three faults, so both need the same fixes. The Depth one also has to keep passing depth through. One thing still needs a look: what happens if condProb is zero or the bounds fall just short of 1 through float rounding. A test should feed deliberately unsorted weights with some items removed. It should check over many draws that the hit frequencies match the weights divided by condProb, and that the returned index names the item whose weight was hit.